A test comment still says the simulated hearing system has no rule-set extension. The simulator now provides rule sets, so the comment is out of date and misleads anyone reading the fakes. It should list only the extensions still missing: CROS and platform.

In this test setup, a comment sits above the fakes for IHearingSystemSettingsService (IsCrosBiCrosHI returning false) and ILocalSystemService (GetLocalSystem returning a LocalSystem). It explains that these fake the aids' CROS state, platform and firmware because the simulated system has no CROS, platform or rule-set extension yet. The rule-set part no longer holds, so the comment no longer says why the fakes exist. The CROS and platform parts still do, because the fakes for those stay in place.

The fix only touches the comment. I drop "rule-set" from the list of missing extensions and keep the rest of the sentence. No code changes, since the fakes themselves are unaffected. I should probably check whether other comments in the project still mention a missing rule-set extension. There is no test behaviour to pin down.